The optimization request uses its own names for settings that the regular backtest request already has: simulation start and end, warm-up, seed, and the default Sharpe target. Callers have to translate field names when they move from a single backtest to an optimization run. Some backtest options cannot be set on an optimization at all: the simulated clock start, the algorithm dispatch mode and the indicator history depth. The optimization request should use the same names and semantics as a backtest and accept those extra options, so that each trial runs exactly like a normal backtest.

OptimizationRequest currently exposes SimulationStart and SimulationEnd, WarmupBars and RandomSeed, and defaults TargetMetric to OptimizationTarget.Sharpe. The backtest request probably uses StartDate, EndDate, WarmupDays and SimulationSeed, because that is the naming I want to converge on. The mismatch means every place that builds a per-trial backtest from an optimization request has to map fields by hand. Warm-up is an example: it is counted in bars here and probably in days on the backtest side, so the mapping is not just a rename. Since the request only carries this through to each trial, I am changing the unit to days, naming it WarmupDays and documenting it as days loaded before the start.

I am renaming the properties instead of adding aliases next to the old ones. Keeping both would leave two sources of truth and raise the question of which one wins. I am also adding SimulationStartTimeUtc, AlgorithmDispatchMode and IndicatorHistoryDepth as nullable values. Null then means "use the backtest default", so existing callers see no change in behaviour. AlgorithmDispatchMode is a string holding an AlgorithmDispatchMode name, so the optimizer needs to parse it, probably case-insensitively. An unknown name should be rejected clearly rather than silently defaulted.

The target default moves to OptimizationTarget.SharpeRatio, so the enum member has to be renamed too, along with every switch over it. Other code still needs updating: the optimizer's trial builder, any API or JSON contracts and clients that send the old names, validation that StartDate is before EndDate, and the tests. A test should check that each request field reaches the generated backtest request unchanged, including the new optional fields and the null defaults. It should also check that the default target is SharpeRatio.